The static counter in controlpanel that decides when to show an interstitial ad is named just `i`. The same vague name appears in several other level panels. Readers can't tell it counts rounds between ads, and it is easy to confuse with loop variables or `j`. I want a descriptive name everywhere, with ad behaviour left exactly as it is.

In controlpanel, the private static `i` starts at 0 and is incremented in Awake. At round end, if it is at least 1, `show_ads` is invoked after 0.7f and the counter is reset to 0. The summary comment already explains this as a per-round counter that makes every round end show an interstitial. The name `i` says none of that, and it sits beside an unrelated instance field `j` that Awake sets to 0.

This is a pure rename to `roundsSinceInterstitial`. The initial value, the `>= 1` threshold, the reset and the Invoke delays all stay as they are. tiso_control_panel, control_levelpanel, control_levelpanel2 and control_level_target each keep their own static counter with its own starting value and threshold. I rename those the same way rather than merging them into one shared counter, because merging would change ad frequency. Nothing else should reference these private fields, but I will search for stray uses of `i`. A check should confirm that ad timing per panel is unchanged.